The keychain screen looks up its localized text by referring to keys on a `Localization` class. Other screens use other classes for the same job, such as `TranslationKeys`, `AppStrings`, `AppResources`, `Strings`, `PageTitles` and `ResourceKeys`. String keys are scattered across these sources. We want every view model to take its keys from the one shared `Global` resource. That way translations live in one place and stay consistent, so the page title, the delete-success toast, the delete-failure toast and the loading-error toast all resolve from that shared resource.

In this view model every call to `LocalizedString` passes `nameof(Localization.X)`. That covers `PageTitle` (YourKeychains), the toasts after `DeleteKeychainAsync` succeeds or fails, and the catch block in the loading path. `nameof` yields only the member name, so the runtime key string stays the same. The class it points at matters only for compilation. Each key therefore has to exist as a member on `Global`, or the build breaks. I'll switch the four references to `Global` and leave the strings passed at runtime alone, so behaviour should not change as long as the lookup behind `LocalizedString` already resolves these names.

The other view models move to `Global` in the same way. A few need more than a simple swap. Some `using` directives are no longer needed in places. In request details, the composite lookup key becomes a literal "MaintenanceCategoryLookup" prefix instead of a `nameof`. In the profile view model, `FileTooLarge` still points at `Strings`, so that class probably still has to exist. I'll check that `YourKeychains`, `SuccessfullyDeletedKeychain`, `DeletingKeychainFailedPleaseTryAgainLater` and `KeychainLoadingError` are defined on `Global`. I also need to confirm whether this file still needs its `using` for `Localization`. A test should show that each key resolves to non-empty text through `LocalizedString`, and that a failed delete or load still shows the error toast.